The Monopoly activity test covers the roll, the token move, the 20,000 payout and the refused roll once no dice are left. It never opens the level button, so nothing checks the level reward list. That list should show the rewards of both levels, with the current level (level 2) first: 800,000 chips, then level 1's 500,000. The test should extend the existing run to open the list and check it, so a wrong order or missing entry gets caught.

The existing test starts the client against the monopoly.server example and patches the example two ways. It changes mission_id from 1 to 2, and it appends a second reward group of 800,000 user:chip after the existing 500,000 one. The script opens the lobby's Monopoly board, rolls, collects the reward, closes the less-item popup, rolls again and dumps. That gives dumps 0 to 2, so the second reward group is loaded but never shown. I am extending the same script rather than writing a new test. It already has the two-level configuration, and after the refused roll the board is still open. So I click monopoly/btnLevel, wait one second and take a fourth dump.

The assertion on that fourth dump must pin down order, not just presence. I use a regex: under "content", an item Button containing oneGo and levelRewardText_one with "800,000", then later another item with "500,000". This probably assumes the reward groups map to levels in array order, with 800,000 belonging to level 2. That is worth confirming against how the client reads the config. The dump may contain carriage returns on some platforms, so I strip "\r" before matching. The lazy-free (.|\n)* between the items lets other rows sit in between. The exact indentation is left open by using " +".